Fetching an image over HTTP in the player logic never closes the web response, so every request leaves a connection and its resources held open. Repeated image loads can then stall or exhaust the available connections. The response should be released once the image has been read.

Right now the method calls request.GetResponse(), takes the response stream, and, if the stream is non-null and ContentType is non-empty, passes the stream to GetBitmapImageFromStream. Nothing ever closes or disposes the WebResponse. That holds the underlying connection until the garbage collector finalizes it. With a per-host connection limit, later requests can probably block, and with Timeout set to -1 they would wait with no limit. The fix is to wrap the response in a using block so it is disposed on every path, including when GetBitmapImageFromStream throws and control goes to the existing catch.

I dispose the response itself rather than only the stream, because closing the response also closes its stream. The null-stream and empty-content-type checks stay as they are, so a response without a content type still yields no image and no error. One thing still needs a look: GetBitmapImageFromStream must read the stream fully before it returns. If it loads the bitmap lazily, disposing the response afterwards would break the image. A test should check that repeated fetches against the same host do not hang, and that the image still decodes correctly after the response has been disposed.